The accessor class in the rivals namespace is harder to read than it needs to be. Every getter and setter for the signal, promoter and interaction tables casts its index, which is already an int, to int again. Several boolean setters, though not all of them, carry interop marshalling attributes on their value parameter, even though these are plain managed methods. That forces a using directive the class otherwise has no need for. I want this code cleaned up with no change in behaviour, so that the accessors read uniformly and nobody is misled into thinking an interop boundary is involved.

Today each accessor takes int parameters named active, passive or index and then writes them into the array subscript as (int)active, (int)passive or (int)index. The casts are identity conversions. They change nothing at compile time or at runtime and only add noise to a long run of near-identical methods. The same holds for the RateRpo indexer and for the private set_Rpo. All of them index a backing array with a value that is already int.

The odder part is the marshalling attribute. set_DPR, set_DAT, set_DPT, set_PEPSig and set_NEPRpo declare their bool parameter as [In, MarshalAs(UnmanagedType.I1)]. Their siblings set_SAR, set_SAT and the pair setters have a plain bool. These are ordinary public instance methods that store into managed bool arrays. The attribute only matters when a call crosses into unmanaged code, which probably never happens here. So the attributes describe a contract that does not exist, and they are applied inconsistently. Someone reading set_DPR next to set_DAR would reasonably wonder why one is special. Once the attributes go, System.Runtime.InteropServices has no remaining use in this file. I drop that directive and keep System.Runtime.CompilerServices, which I leave alone.

I considered the bigger refactor the code hints at: replacing the get_X/set_X pairs with indexers, as RateRpo already is. The comment above RateRpo explains why that one is an indexer rather than a get_/set_ pair. Converting the rest would change the public surface and ripple through every caller, and that is not what this cleanup is for. The call sites should keep compiling untouched, so signatures stay exactly as they are: same names, same parameter types, same order, same access. set_Rpo stays private, and its doc comment about factor names staying at their constructor values still holds.

On edge cases, nothing shifts. Out-of-range indices throw IndexOutOfRangeException exactly as before, because the subscript expression evaluates to the same value. Negative values behave identically too. Removing MarshalAs from a managed parameter does not change how a bool is passed between managed callers. If anything in the project did bind these methods through reflection or COM interop, the attribute would matter. I don't expect that, but I should search the solution for uses of these setters outside C# calls before settling it.

Nearby files get the same kind of tidying in this pass. In one, a redundant IDisposable cast before Dispose goes, string.Format calls are dropped where WriteLine already formats, and GetVersion's misspelled locals are renamed. In another, an unused type variable in RefreshPanel and some redundant parentheses around a new ToolTip are removed. None of that touches this class's API, so no callers need edits.

For testing, behaviour should be pinned by round-trips. Set each boolean, double, int and string field through its setter at a valid index, or an (active, passive) pair for the two-dimensional ones. Then read it back through the matching getter, and do the same for the RateRpo indexer. Include the five setters that lose the attribute, with both true and false. Also check that an index past the array length still throws IndexOutOfRangeException. A clean build with no new warnings confirms that nothing still depends on the removed using directive.